The horizontal accessory strip in the garage cannot be dragged sideways with a finger. A horizontal slider should follow the finger along its own axis and stop at its configured left and right limits, the way vertical sliders already do. Without this, accessories beyond the first few cannot be reached.

Today the drag gate in Drag always compares transform.localPosition.y against _limitUp and _limitDown, whatever the slider kind. The LimitLeft and LimitRight setters only store limitLeft and limitRight and never touch the widened limits, so _limitUp and _limitDown stay at 0 for a horizontal slider. With both at 0, no position passes the strict checks `< _limitUp` and `> _limitDown`, so the touch is never accepted. I want the setters to derive the widened limits, 0.2 below limitLeft and 0.2 above limitRight, mirroring the widening the vertical path probably already uses. Then the gate should pick x or y based on _HorizontalSlider, so each kind is checked on its own axis.

Other pieces come along with this. The test host scene has to give the strip UpLeftPoint and DownRightPoint markers so the pointer rectangle check can pass. A test should press an item, move it left, and assert that the strip's local x drops by more than 1. Then the existing tap on the item should still apply the paint. GuiGarage probably needs to clear _accesoryItemTarget when it rebuilds the list.